When the API server drops the head-tracking endpoint, for example because an app sends it a disconnect request, the mouse/keyboard controller should recover on its own. It should notice the missed reply, connect again and keep driving the head. The integration test for this controller does not cover that yet. A dropped endpoint must not leave the head stuck until the controller is restarted.

The controller test already drives the rig with hooked keys and checks buttons and touchpad axes, then stops the controller and expects the endpoints to be let go. It never exercises a server-side disconnect. I want a step that opens its own proxy to the head-tracking port from the shared endpoint config. That proxy sends a version-3 head-tracking request with the Disconnect task type, waiting up to 5000 ms for the reply. Then I record the rig's head position, hold S, and assert that the head moves more than 0.2 away. The assertion message says the controller did not connect again. This has to pin down that the head moves again, not just that some reply came back.

There is a race on the server side. A service killed on request sends its reply and only closes its socket a moment later. A reconnect that arrives in that window would find the old service still registered in CurrentlyLoadedServices. So the responder base needs to expose IsKilled. LoadTCPService should then spin-wait, bounded at 1000 ms, until a killed service has been removed, and only then create a new one. The VridgeRemote dispose test probably needs tightening alongside this, so that the same app can get a pose again right away.